When geometry from a .nwd source is re-imported, the checks that reject a mismatched extraction and pick which earlier entries to replace should judge two source paths the same way as the rest of the source-tracking code. Today they use their own comparison, so the answers can drift apart.

This command checks source paths in two places, and both go through a private SameSourcePath helper. The first check reads the FfClashFile header of the new extraction and rejects it when ItemCount is zero or the header's SourcePath does not match owner.SourcePath. The second check looks through earlier entries and marks each one whose header names the same source as replaced, recording its frame through NwdSourceStore.NormalizeFrame. NwdSourceStore already owns frame normalization, so path equality belongs there as well. I am moving both calls to NwdSourceStore.SamePath so there is one definition of "same source". Otherwise a small difference in case, separators or relative parts could let this command replace entries that the store treats as different, or the reverse.

SamePath has to accept a null first argument, because ReadHeader(entry.Path)? can produce null. After this, SameSourcePath probably has no callers left and should be deleted. A test should pin down the two paths this command relies on. A header path that differs only in case or separators from owner.SourcePath should still count as a match and replace the entry. A null header should count as a non-match and leave the entry in place.